Several local variables in the Kantech and panel-reading code have throwaway names such as errr, ppp and i1. These names make it hard to follow what each value holds. Give them descriptive names so the code reads clearly, and keep the behaviour exactly the same.

In the server update path, a string named errr is passed by ref into KantechRestConfigurationUpdater.Update, and that method fills it in. In the person-matching loop, ppp holds the old KantechRestPerson that has the same Id as the incoming p, and it is null when the person is new. I am renaming these to message and oldPerson. The updater may report text that is not strictly an error, so message fits better than a name built on "error". The other file uses i1 as a running slot counter that is passed to ReadPersonnelr and returned as the first free slot, so userNumber describes it better there. The comment in that file that mentions i1 has to change along with the name.

This is a rename only. No logic, comparison or call order changes, and nothing is renamed outside the methods involved. A rename tool is the right approach rather than editing by hand, so that every use within each scope is caught. Existing tests should pass without change. If there are no tests, a build plus a quick check of person matching and of the first-free-slot lookup is enough.